The AutoCAD and Revit clients name the coordinate-system units differently (the AutoCAD form writes Inches, the Revit import reads Inch), so they do not build against one shared data format. Both should use the short unit codes MM, CM, M, FT and IN, so a site file written in AutoCAD imports correctly in Revit.

Today the AutoCAD dialog maps each radio button (RadMM, RadCM, RadM, RadFT, RadIN) to a long unit name such as Millimeters or Inches on _cs.Units. The Revit import switches on wcsZup.Units with Feet, Inch, Meters and so on to pick dFac. The two sides disagree on the inch name, so at least one of them cannot compile against a single CoordSysUnits. The enum's member names probably also become the Units attribute in the .accsxml file, so short codes make the file match what the tests expect (Units="CM"). I will move both clients to the short members rather than add aliases, because the member names are what get written to the file.

The Revit conversion factors stay the same: FT is 1, IN is 1/12, M is 1/0.3048, CM is 1/30.48 and MM is 1/304.8. Any unlisted unit still falls back to feet. Files already saved with the long names probably stop parsing, which is worth checking. Tests should pin down that a round trip keeps Units="CM" and the element order. They should also pin down that importing a metre file with origin 100 m east gives EastWest 328.084.